Three motion bugs in the world scene need fixing. If petting ends while the drag reaction is still playing, the creature's idle motion comes back frozen. If a creature's stay runs out while it is eating a snack or being petted, it never leaves. And clamping a non-looping motion at its end only works for clips about one second long. Wanted: idle plays normally after petting, a creature whose time is up leaves once it is idle again, and motions hold their final frame whatever their length.

StopMouseAction turns off the motion's collider, waits one clip length, then calls PlayMotion(false) on whatever MotionAnimator is at that moment. If petting ended during the wait, MotionAnimator is already the idle motion, so that call probably sets its Speed to zero and it freezes. I'll keep a reference to the animator taken at the start of the coroutine and call PlayMotion(false) only if MotionAnimator is still that one. I still re-enable the collider either way so drags keep working. A test should drag during petting, press BackButton, and check that the Taiki animator's Speed float is 1.

The scrubbing code compares info.normalizedTime with the clip's length in seconds and passes that length to Play as a normalized time. Normalized time reaches 1 at the clip's end. So a long clip is clamped only well past its end, and a short clip is clamped and replayed at a point before its end. The bound and the restart point should both be 1, which needs no clip info. The below-zero restart stays as it is.

The stay check returns as soon as RestStayTime <= 0. If the time ran out while the creature was eating or being petted and the leave could not start, nothing ever tries again. The leave sequence probably disables the animator, so I'll return early only when the time is up and MotionAnimator is disabled. Otherwise the check runs again and the creature leaves once it is idle. I should confirm that leaving really disables that animator, or the leave could start twice. A test should force the stay to expire mid-snack, check the snack is still there shortly after, then wait for the creature to be gone.